The end-to-end desktop tests drive RAID volume creation through the app, but nothing exercises two user-facing switches: link power management on the performance page, and the automatic-rebuild-on-hot-plug setting, together with the "open notification settings" action on the settings page. A regression in any of these would only be caught by hand. Add end-to-end tests that flip each switch and confirm the backend state follows, that the UI settles back to the expected value, and that the notification settings action really asks the system to open the settings page.

The test class drives the app through `DesktopApp` and waits on asynchronous effects with `DesktopApp.Eventually`, as the volume-creation test does with toasts and `app.Volume`. I keep to that style. For link power management I go through `app.Main.PerformanceViewModel`. I assume `IsLPMOn` starts true, set it to false, and wait until the backend state, read via `app.State.Read()["lists"]["SystemInfo"][0]["LPMStatus"]`, reports false. Then I turn it back on and wait for true. Setting the property probably disables the switch while the backend call is in flight, so before asserting `IsLPMOn` is false I wait for `IsLPMSwitchEnabled` to become true again. Otherwise the assertion could read a half-finished state.

For the hot-plug rebuild setting I cast `app.Main.SettingsViewModel` to `SettingsViewModel` and assume the setting starts off. After enabling it I wait for the controller record (`app.Record("Controller", 0)["RohiEnabled"]`) to turn true, and then for the view model property to read back true. That second wait pins down that the UI reflects the confirmed state and not only the value it optimistically set.

The notification-settings command is harder to test because it hands a URI to the operating system. I do not want to mock inside the app, so I use the real launch path. I create a temporary folder, place in it an executable shell script named after `SettingsOpener.NotificationSettingsUri`, and put that folder at the front of `PATH`. When the command runs, the script touches a sibling `.opened` marker file, and I wait for that file to appear. This relies on the launcher resolving the URI as a program name through `PATH`, and on a Unix-like host where `chmod` and `/bin/sh` exist. That is probably how the tests run, but it still needs a check. The script body must stay trivial and reference `$0` so that the marker lands next to the handler.

The edge cases are cleanup and isolation. `PATH` is process-wide, so I restore it in a `finally` block and delete the temp folder recursively even if an assertion fails. A GUID-named folder keeps parallel runs from colliding. The needed usings are `System`, `System.IO`, `System.Diagnostics`, `RstViewModels.Settings` and `MisaVio.Wpf.Utils`, the last one probably for `SettingsOpener`. No production code needs to change.